The warfare test that wins a battle against Ann's town expects the player's gold to be the start gold plus the 100 taken. That ignores the gold a match search costs, which the game charges. The gold check should reflect the real balance: start gold, minus the search cost for siege level 1, plus the reward.

The test logs in, runs SendMatchSerch to find Ann's town, starts the battle with MatchStart, and sends SendWarfareRewardReq(true, 100f, 0, 0, 3). It waits for MemScore to reach GameState.WinScore and then asserts that PlayerGold equals GameState.StartGold + 100. A match search deducts a fee, so by the time the reward lands the balance is already short by that fee. The assertion leaves the fee out. It probably disagrees with what the server actually reports now that the search charge is applied.

I want the expected value to come from the same source the game uses, not a hard-coded number, so I read the fee from host.State.Tables.GetSiegeInfo(1).ReSerchGold. Level 1 is my inference for the player at this point in the test. I still need to confirm that the server looks up the fee for siege level 1 and charges it only once before the battle. I'll also update the comment to say the search took its gold. The Ann-side checks after this are unaffected, because the fee comes out of the searching player's gold, not Ann's.